The MathML writers count their children and arguments through a method named `Eba()`, which is unclear to anyone reading or extending them. Every writer should use the list's ordinary element-count method instead, so the count checks are easy to read and consistent across the project, with no change in output.

In this writer, output is produced only when `children` holds exactly two entries and the second is a `LambdaWriter` whose own `getArguments()` also holds exactly two. Any other shape returns an empty `AQ` string. Both checks go through `Eba()`. Many other writers use the same call in their guards and loops: `== 0`, `== 1`, `== 2`, `!= 2`, `> 0`, `< 2`, and loop bounds with `i < ...`. The name says nothing about what it returns. I want each call site to use the plain `size()` count, and I prefer that to keeping `Eba()` as a second name, which would only keep two spellings alive.

This is a pure rename. Every comparison keeps its exact operator and constant, so the empty-string fallbacks and the operator-between-neighbours loops should behave the same. I still need to check that the list type returned by `children` and `getArguments()` really exposes `size()`. I also need to find any remaining `Eba()` callers, including the class that defines it. A test should confirm that this writer still returns an empty string for one or three children, or for a non-lambda operand. For the two-plus-two shape, its output should be unchanged.